When several computers share one log file (for example on a network drive), QSOs that another operator appends do not show up in this program until it is restarted. The program should notice that the file has changed since it last read or wrote it, then reload it, so every station sees the complete log.

Right now QSOList only reads the log in LoadLogFile, appends with AppendToLogFile, and rewrites it in WriteLogFile. Nothing records what the file looked like at those moments, so there is no cheap way to tell whether someone else has touched it. I'll keep a stamp made from the file's UTC last-write ticks and its length, with an empty string when the file doesn't exist. After any load or full rewrite, the stamp is set to the current file state. A periodic check, probably a timer in the form, compares the stamp and reloads the log when they differ. Comparing stamps is much cheaper than rereading and diffing the whole log every tick.

Appending needs care. If I always refresh the stamp after my own append, a line that another computer added just before it would be absorbed into the stamp and never loaded. So I refresh only when the stamp still matched right before I wrote. Otherwise the next check sees a mismatch and reloads, which picks up both lines. The test should append a line from outside, tick the timer and see the QSO counted. Then it should clear the list, tick again and confirm that nothing is reloaded when the file is unchanged.